Saving settings crashes when address export is enabled but no address export template is chosen in the combo box. Saving should go through, and the previously stored template should stay as it is. Separately, loading saved settings sets the wrong checkbox for the automatic invoice template row. Its state is applied to "print invoice" when it should restore the automatic template box, so that choice is lost between sessions.

When the user saves with chkAdressenExportieren checked, the code casts cbAdressexportvorlage.SelectedItem to cylatroComboBoxItemAmazon and reads .Value right away. If nothing is selected, SelectedItem is null and the read throws. The comment above it even says this. I want to keep the existing flow and only guard the parse: if the item is null, kAdressExportVorlage is left alone and keeps its current value. I could reset it to zero or refuse to save, but keeping the value discards nothing the user set earlier. A test should save with export on and no template selected and confirm that nothing throws and the field is unchanged.

In the restore switch, the "JSu7djAqyws" case writes chkRechnung.Checked into chkRechnungDrucken, so the automatic template checkbox is never restored. That case should set chkRechnungsVorlageAuto from chkRechnung.Checked instead, so the box comes back checked only when an invoice is created. This also stops that row from changing print-invoice. Whether chkRechnung is already restored by the time this case runs probably depends on the row order, and I should check that. A test should load a stored row with invoice creation on and off and assert the state of chkRechnungsVorlageAuto.